Setting a field on an operand that holds a struct does nothing: afterwards the field still has its old value, while the same call on a class instance works. A field write on a struct should change the struct the operand holds, just as it does for reference types.

Both this override and the base SetField pass the result of GetValue() to FieldInfo.SetValue as a plain Object. When VB passes a boxed struct as Object, it copies the box first (it calls GetObjectValue). So the field is written on a throwaway copy. In this override, the write-back that follows then stores a box without the change. The fix is to hand SetValue the same box typed as ValueType, which VB passes without copying. Reference types keep the Object path. I prefer this over rebuilding the struct or reworking the write-back, because it is the smallest change and the write-back keeps working unchanged. The base SetField needs the same fix. In Clone, I declare copy as ValueType too, probably to stop an Object assignment from copying the cloned box again. The Clone body still needs a look.

A test should set a field on a struct-valued operand and read back the new value. It should also check that class-valued operands behave as before, and that a clone's field writes leave the original alone.